On this screen, pressing A and B in the same frame both sets Quit and goes back to the previous screen, which leads to inconsistent navigation. Only one action should happen. A should win, so pressing both together just quits.

In UpdateInput, the A check and the back check (Buttons.Back, Buttons.B or Keys.B) are two independent ifs. In one frame, both can pass. Quit is set to true, and Game1.LastScreen() is also called, so the screen is popped while it is flagging a quit. Whatever reads Quit probably acts on a screen that is no longer current. The fix is to make the back check an else branch of the A check, so A takes priority and back only fires when A was not pressed. I choose else-if over reordering the two checks because the comment already lists A first. Keeping A first also means quit is never lost to a stray B. The comment above the checks also has to change, since it says both actions run in the same frame.

A test should press A and B in the same frame and confirm that Quit is true and LastScreen is not called. It should also check that B, Back and keyboard B alone each still return to the previous screen, and that A alone still quits.